The date-mode filter builder casts the date pickers' values to DateTime before formatting them, which adds noise to code that is already hard to read. Tidy it up so it reads plainly while producing exactly the same filter strings as today.

In date mode the builder appends a condition only when its picker's checkbox is ticked. It writes the operator from cbbOp1 or cbbOp2, then the picker's value through ToShortDateString, with '&' or '|' between the two conditions depending on rdbAnd. Each value is wrapped in an explicit (DateTime) cast. If Value is already typed as DateTime, as it probably is for a standard date picker, the cast does nothing, so I drop it and call ToShortDateString directly. I still need to check the declared type of dtpValue1 and dtpValue2. If they are a custom control whose Value is object or a nullable DateTime, removing the cast either fails to compile or changes meaning, and in that case I keep it.

This is cleanup alone. The Checked guards, the separator logic and the culture-dependent short-date format all stay as they are. It belongs with similar tidying elsewhere, such as removing a redundant local that only copied a parameter. A test should pin the filter string for each of these cases: only the first picker ticked, only the second, both ticked with AND, both ticked with OR, and neither ticked, which gives an empty string. All of these should match the current output.